The region labels in the generic state machine configuration class still name the concrete silent-uninstall state and trigger types, even though the class is generic over TState and TTrigger. They should describe the generic interfaces so readers aren't misled about what the class serves.

The class in Vellalia.eSankey.Installer.Bootstrap.StateMachine takes a BeginState in its constructor. It implements IConfigurationAction<TState, TTrigger> and IWhenConfigurationAction<TState, TTrigger> through methods such as OnEnter and Or. The #region directives grouping those members still read IConfigurationAction<SilentUninstallState,SilentUninstallTrigger> and IWhenConfigurationAction<SilentUninstallState,SilentUninstallTrigger>. Those names probably date from an earlier, non-generic form of the class, which is why the labels wrongly suggest the type is tied to the silent-uninstall flow.

The fix is to rename both region labels to use TState and TTrigger, matching the interfaces the members actually implement. I could drop the regions entirely, but the rest of the file uses them for grouping, so keeping them with accurate text is the smaller change. Region text is only a comment, so behaviour is untouched and no test is needed. It's still worth a quick search for other leftover SilentUninstall references in the generic state machine code.